The position grid on this form refers to its columns by bare numbers: 1 for the position ID, 2 for the currency pair, 4, 5 and 7 for the other data columns, and 6 for the transfer-amount column. Reading the code means counting inserted columns to learn what each number means. Any change to the column layout risks silently pointing lookups, matching loops and click handling at the wrong column. Every reference to these columns should say which column it means, using the form's existing column naming. Behaviour must not change.

Today the grid setup builds the column layout by inserting an unbound column at 0, an image column at 3 and the numeric up-down column at 6. It then configures the bound columns through literal indices 1, 2, 4, 5 and 7. The same numbers appear at run time. Rows are matched to pushed deletes and updates by comparing Cells[1] with PositionId. The input-value dictionary is keyed by the Cells[1] string. Both cell-click handlers start editing when e.ColumnIndex == 6. Meanwhile the widths in that same setup already come from ColumnWidth[(int)ColumnIndex.PositionID], ColumnWidth[(int)ColumnIndex.CurrencyPair] and the rest. So the form already names these columns, but the grid indexing ignores the names.

The problem is not a wrong result today. It is that the meaning is implicit, and the comments ("column 1 holds the position ID", "Index 6 is the transfer-amount column") do the work the code should do. If someone inserts a column or reorders the inserts, the literals in the matching loops fail quietly. The delete loop would stop matching, and the update while-loop, which has no bound check on k, would run past the end of the rows. I want each of these sites to say which column it means.

I will index by (int)ColumnIndex.X wherever a literal stands for one of these columns: PositionID, CurrencyPair, RemainLot, OpenSwapProfitLoss, DealtDateTime, and TransferAmount for the editable column at 6. Another option is to index by the column Name constants, since the setup assigns Name = COL_POSID and others, and one loop already reads Cells[COL_UNREALIZEDSWAP_VALUE]. That does not work inside the setup block, because those statements are the ones assigning the names. It would also add string lookups to the per-row loops. Using the enum keeps the widths, the setup and the lookups on one vocabulary. The sibling grid forms appear to be getting the same treatment, so the approach stays consistent.

The key check is that each enum value really equals the grid position it replaces. ColumnWidth being indexed by the enum suggests the ordinals track display order, but I need to confirm this in the ColumnIndex definition. PositionID must be 1, CurrencyPair 2, RemainLot 4, OpenSwapProfitLoss 5, TransferAmount 6 and DealtDateTime 7. I also need to confirm there is a TransferAmount member at all, and add one if not. If any value is off by one, the change becomes a real bug.

Some things I am deliberately leaving alone. The Insert calls at 0, 3 and 6 keep their literal positions, and the enum values assume those inserts have already happened. Column 8, the hidden currency pair code, has no name I can confirm in the enum, so it stays Columns[8] for now. The explanatory comments still mention "column 1" and "Index 6". They remain accurate but could later be reworded.

Behaviour should be identical, so a test should pin the mapping rather than new behaviour. After the grid is initialised, Columns[(int)ColumnIndex.PositionID].Name should equal COL_POSID. The same check applies to CurrencyPair and COL_CUR_TEXT, RemainLot and COL_REMAIN_LOT, OpenSwapProfitLoss and COL_UNREALIZEDSWAP_FORMAT, and DealtDateTime and COL_DEALTDATE. The TransferAmount index should land on the up-down column. Beyond that, a pushed delete should still remove the row with the matching position ID on a sorted grid. A pushed update should still find its row. A click on the transfer-amount cell should still start editing, while clicks on other columns do not.